When an App-V package manifest targets the Windows Server 10.0 x64 OS string, the parser does not record it. The package then looks as if it targets no restricted OS. The server 10.0 x64 target should be recognized and set the same Windows 10/Server 2016 x64 target as the client entry does.

The switch maps OS identifier strings to target flags. For 10.0 it handles "WINDOWSCLIENT_10.0_X86" and "WINDOWSCLIENT_10.0_X64". Each clears manifest.prerequisites.AllOsAreOK and sets a flag. The x64 flag, targetsX64.Windows10Server2016, is meant to cover both client and server of that version, as the comment says. But there is no case for "WINDOWSSERVER_10.0_X64". A manifest listing only that target probably falls through to a default branch or is ignored. AllOsAreOK then stays true, or the server target is lost.

The simplest fix is to stack a "WINDOWSSERVER_10.0_X64" case label on the client x64 case, because both share one flag. A separate flag is not needed. I'll also update the comment so it no longer claims both 10.0 entries are handled. A test should check that the server string alone sets Windows10Server2016 and clears AllOsAreOK. A manifest listing both the client and server x64 entries should set the same flag.